The shop window's crystal-to-gold exchange keeps its pack data in two parallel arrays named crystalShopList1 and crystalShopList2. Nothing in those names says which one holds gold and which holds the crystal cost. The doc comment has to explain it with "List1" and "List2", and every purchase line makes the reader look that up. The weapon/talisman purchase path has a similar problem: it stores the item price in a local called currentGold, which reads like the player's balance. Rename these so the code says what it means. Shop behaviour must not change.

Right now the class declares crystalShopList1 with values from 10000 up to 1000000000, and crystalShopList2 with values 1, 8, 50, 200, 600, 1200. The doc comment says entry k is the gold gained (List1) and the crystals paid (List2) for plate k + 1. Both arrays are indexed with selectedCrystalNo - 1. That happens in four places: the status preview that shows gold before and after, the check that the player has enough crystals, the LIMIT_GOLD confirmation check, and the purchase itself. The purchase calls AddItemCount("crystal", -price) and adds the gold to both gold and totalGold. Each of those sites only makes sense once you know that List1 means gold and List2 means price.

The purchase path for the other item types has the same kind of naming problem. GetItemPrice() goes into a local called currentGold. That local is then compared with gameData.gold and subtracted from it, so the condition reads like "gold less than current gold." In fact it compares the balance against the item's cost.

I'll rename the arrays to crystalPackGold and crystalPackPrice, and the local to price. I'm renaming rather than restructuring. The code could suggest merging the two arrays into one array of small structs or tuples, which would make the "same length" rule go away. But that reshapes the data and touches every index site more heavily, and this task is only about readability. Keeping the arrays parallel means the doc comment still has to state the same-length rule. I'll keep that sentence and the plate-2 example, and drop the List1/List2 wording because the names now carry that meaning.

Both arrays are private fields, so the renames should stay inside this class. It's still worth checking the project for any reflection or string-based access to those field names before I call it done. They are plain initialised fields, and this change adds no attribute, so nothing about serialization should move. The values stay exactly as they are. The indexing stays selectedCrystalNo - 1 everywhere. The 99 sentinel for selectedCrystalNo is untouched. The LIMIT_GOLD comparison (>=) and the goldCounterStopFlg condition are copied unchanged. Around the Save in the purchase path, the order stays the same: subtract the gold, then mark the item owned.

Other classes are getting the same kind of cleanup. In CharaManager, startSizeA becomes targetScale, startSizeB becomes growStep, and send_limit becomes correctionLimit. In PlanariaManager, best_drop becomes itemRandom. Those belong to the same effort, but nothing in this file depends on them.

This is a pure rename, so tests should pin down that behaviour is identical. For each plate index from 1 to 6, buying should remove exactly the listed crystal count and add exactly the listed gold to both gold and totalGold. A player with too few crystals should still get the error window. A purchase that would reach LIMIT_GOLD should still open the confirmation window while goldCounterStopFlg is false. The status label should show the same before ⇒ after text. For weapon and talisman purchases, a balance below the price should show the error window, and a sufficient balance should drop by exactly the price. A build that compiles cleanly is the main guard against a missed reference.